Two gaps show up in the DANFE output. First, when an invoice becomes issued on the path that marks it issued and takes over the returned protocol, the response carries no DANFE HTML. Only the inquire path produces one, so a sent NF-e or NFC-e comes back without a printable receipt. Second, a SAT coupon rendered through DANFE generation shows the company's own CNPJ/IE. In homologation the receipt must instead show the SAT's configured issuer CNPJ and IE. Both issued invoices and SAT coupons should come back with a correct, printable receipt.

Right now the inquire flow sets ProtocolXml, Issued and Denied from the response codes. Then, if the invoice is issued and invoice.provider?.danfe is not null, it builds the DANFE through DanfeBusiness.Generate, fed by Build(invoice, EnumMethodRequest.InquireInvoice), and puts the result in response.danfe. A second flow also sets invoice.Issued = true and copies response.protocol into invoice.Protocol when that is non-empty, but it never produces a DANFE. So callers on that path get an issued invoice with no receipt HTML. That is why the sent NF-e and the Minas Gerais NFC-e come back without the item names, the city line and the QR image in their Html.

I don't want to copy the guarded call into a second place, so I'll pull it into one private helper that takes the request info, the response and the invoice. Both flows will call it. The guard stays inside the helper: issued, and the provider has a DANFE template. That means invoices that aren't issued, or providers without a template, still get no DANFE. In the inquire flow it gets called where the inline block is now, so the behaviour there stays the same. In the other flow it has to run after Issued is set, or the guard fails.

For the explicit GenerateDanfe request, the data from Build can be an AutonomousSAT. In homologation the SAT receipt has to show the SAT's issuer rather than the company's CNPJ/IE, so I'll hold on to the built data and, when it is an AutonomousSAT, set IssuerCNPJ and IssuerIE from request.satIssuerCNPJ and request.satIssuerIE before generating. I still need to confirm those fields exist on the request and that the caller fills them from its SatIssuerCNPJ/SatIssuerIE configuration. I also need to check what the template prints when they arrive empty, because the assignment happens every time the data is an AutonomousSAT. Non-SAT data is passed through untouched.

The tests should pin down three things. A sent NF-e's Html contains its item descriptions. An NFC-e issued in MG yields a QR code with p=31 and Html containing "BELO HORIZONTE/MG" and a base64 PNG. A SAT coupon's Html contains "CNPJ 11222333000181 IE 111111111111" from the configured issuer values.